When one item in a multi-way diff view is selected, the matching line ranges computed for the other items are wrong. Items before the selected one and items after it get misaligned highlights. Every item should show the lines that truly correspond to the selection.

The method starts from the range in the item at `index` and spreads it outward. Walking backward, it converts `ranges[i]` into `ranges[i-1]` using `GetDiffItem(i).RightToLeft`. Walking forward, it converts `ranges[i-1]` into `ranges[i]` using `GetDiffItem(i-1).RightToLeft`. My reading is that the diff item at position k compares item k (left) with item k+1 (right). If so, the backward step uses the wrong pair, the one between i and i+1. The forward step uses the right pair but maps in the wrong direction, since it goes from left to right. Both loops stay, and only the diff index and the mapping direction change.

The backward step should be `GetDiffItem(i-1).RightToLeft`. The forward step should be `GetDiffItem(i-1).LeftToRight`. That way each step uses the pair that actually links the two neighbouring items. I still need to confirm that this left/right convention matches how the diff items are built.

For the edges: when `index` is 0 the backward loop does nothing, and when `index` is the last item the forward loop does nothing. The loops themselves do not index past the diff list. A test with three or more items, where insertions differ between each pair, should check that selecting a middle item gives the correct ranges on both sides.